The map tests take shortcuts that hide how a player really moves through the map. The probe test reloads the Map scene to get out of the rocket menu. The tutorial test starts from a seeded state and stops at the third notification. Nobody checks that a probe's arrival leaves tiles tappable under an open rocket menu, that a probe still works after a reload, or that the monster warning can be dismissed. I want tests that follow a real player: a new game from the planet through the whole map tutorial, the monster warning, and back to the planet.

Today the probe test explores None2 with no probe and leaves the explore panel open. It then opens the rocket menu, calls Host.Step, and buys a probe. To get back to the map it restarts the Map scene from the save. That restart covers up two questions. The first is whether closing the rocket menu really hands control back to the tiles. The second is whether a probe in flight survives a reload, because the reload happens before the trip even starts. The tutorial test starts from Map(0, 1, 2), which is probably a helper that seeds prefs. It presses RocketButton twice and stops once upgradeUnlockerString reaches 6 and notifica3 shows. Nothing after that is covered: the drain, the moon close, notifica6, unlocking BackPlanet, or the monster.

For the probe test I will close the explore panel with CloseExploreNone2 and open and close the rocket menu the way a player does, with no extra step and no reload. The interesting case is a probe arriving while the rocket menu is open. The arrival turns the tiles back on, and it should not do that under an overlay. So I open the menu before Host.Run(605, 5), assert None3 is not tappable, then close the menu and assert it is. The reload moves to the end, after the probe has reported READY. There I check that Sonda1 is still enabled once the scene is rebuilt from the save. That catches a probe script left disabled by saved state. I suspect the game code needs a fix for both cases, and that still needs a look in the probe and rocket menu scripts.

For the tutorial I start as a new player would. I launch Planet and tap areapianeta_0 until resources reach 1100. Then I go through Foreward and Foreward1, buy the first income item in the upgrade menu, close it, and press GoToMap. At that point the unlocker should read 1 and BackPlanet should not be tappable. From there the rocket menu and BuyProbe1 take it to 2, closing the menu takes it to 3, and exploring the moon takes it to 4. The 70-second run lands on 6. After that come Foreward2 (7), tapping MoonBody and StartDrainButton (8), a 60-second drain and ButtonTake (9), CloseMoon (10) with notifica6, and CloseNotifica6 (12). At 12 both BackPlanet and None1 must be tappable. So many prefs reads call for a small static property over upgradeUnlockerString, which keeps each assertion short.

Past the tutorial the map should warn of a monster. The timing is random, so I poll in 10-second runs with a bound of 400 seconds. Then I assert exactly one child under MessageMonster. Pressing BackPlanet and stepping once should make Planet the active scene. The existing monster test gets one more check: pressing the NotificationMonster clone empties MessageMonster. Otherwise a warning that cannot be dismissed would go unnoticed.

There are edge cases. The tutorial jumps from 10 to 12, so I assert the values the flow actually reaches rather than assuming every step is visited. The monster loop must stop as soon as a child appears, so that a second warning cannot push the count above one. Each test still ends with Host.Errors empty, so an exception in any of the new paths fails it.

Other test files are moving the same way. They press buttons through Host.Press rather than calling onClick directly, and they unlock shops by reaching the real resource amount. The map tests following real player input fits that direction. Any scene or script changes these flows need, such as the probe re-enabling, the tile blocking under the rocket menu, or the closable monster notification, have to land together with the tests.